The converter that maps an enum-valued binding to a checked/unchecked state fails for enum targets. The converter parameter (usually a member name written in XAML, such as Delay_on) and NegativeEnumValue cannot be turned into the target enum, so the conversion throws. Both name strings and numeric values should work.

The converter currently turns both the parameter and NegativeEnumValue into the target type with System.Convert.ChangeType(x, typeName). When typeName is an enum, ChangeType throws an invalid-cast error. A parameter given in markup arrives as a string, so the common case, a member name like Delay_on, fails before the positive/negative comparison runs. An integral value fails the same way. Conversion to enums has to go through the Enum API, so I'll route both values through one small helper. A string goes to Enum.Parse, which accepts member names and also numeric strings. Anything else goes to Enum.ToObject, which handles integral values and probably also values already typed as the enum.

Edge cases: Enum.Parse is case-sensitive, and an unknown name still throws. That is acceptable because it points to a markup error. A null NegativeEnumValue still fails, now inside Enum.ToObject, so the comment saying it must be set stays, reworded so it no longer mentions ChangeType. Tests should cover three things. A string member name should select the positive state. An integer parameter should resolve to the matching member. The unselected path should return the converted NegativeEnumValue.